The person page no longer builds because the property type names it switches on have been renamed. Tapping a detail cell should still open the browser for web links, offer call, message and WhatsApp for mobile numbers, and show addresses on a map, just as today. An edit-photo handler that no longer fits the page's current wiring should go away, and nothing else on the page should change.

The cell-tap handler switches on Property.PropertyType and calls App.PhoneFeatureService. Link goes to Browse, Mobile goes to an action sheet with call, send message and WhatsApp, and MailingAddress goes to Map. The enum now uses Url, MobilePhone and Address; the edit mapping elsewhere already reads Property.PropertyType.Address. So I only rename the case labels and leave each branch's body as it is. Cases I am not touching, such as the email branch that calls Email, stay as they are. A type with no case still does nothing when tapped.

OnEditPhotoClicked checks viewModel.CanEdit and IsElementaryPerson, then pushes an EditPhotoPage with a PersonEditPhotoViewModel as a modal. PersonPage is moving away from compiled XAML: its controls are now declared as fields, and the BindingContextChanged logic that managed the pickPictureButton gesture recognizers is being dropped. This handler is probably left with no caller, so I remove it. Before I do, I still need to check that no markup or code hooks it by name. A test should tap a cell of each affected type and check that the matching PhoneFeatureService method receives the cell's detail text, and that the mobile action sheet still lists its three options.